In the routine that writes the logging parameters to the device, the three write results are named res2, res1 and res3. They are declared in the order 2, 1, 3, and none of the names says which parameter it belongs to. Readers have to match each one to its register number. Give each result a name that says which setting it checks, with no change in behaviour.

The code writes three registers in sequence through device.SingleWriteCommandAsync. Register 305 gets the interval padded to two digits, 303 gets the buffer size padded to four, and 304 gets "1" or "0" depending on isOnshot. After each write it reads .Result.IsError and throws GtLibraryException with ParameterError on failure, so the first failure stops the remaining writes. The result variables are res2, res1 and res3, which look like leftovers from an older write order. Read top to bottom they are out of sequence and hint at an ordering that doesn't exist. I'll rename them intervalResult, bufferSizeResult and oneShotResult after the value each write carries, not renumber them, because numbers would go stale again if the order changes.

Write order, register numbers, formatting, the blocking .Result access and the catch of GtLibraryException all stay exactly as they are. This is a pure rename, so existing tests for parameter errors should still pass. If tests exist, they should confirm that an error reply on any one of the three writes still raises ParameterError and skips the writes after it.